Peeking the receive buffer returns the wrong bytes: instead of the next unread bytes at the head of the queue, it gives bytes from before the read position. Opening a port is also unreliable. When the checks fail, a serial open still goes on to build a port. When a USB adapter fails to open, the method returns early and skips the normal failure handling. Both should fail cleanly and report the failure.

The peek in the circular buffer picks a base index `m` from the read pointer, `RXm2` in one branch. It then reads `m - count + i`, wrapping below zero. That walks backwards from the read position, so it returns bytes that were already consumed, not the ones still queued. I take `m` to be the last index read. The next unread byte is then at `m + 1 + i`, and the wrap has to move to the upper end: subtract `cirBufSize` once past `cirMaxIndex`. The doc comment should say "next", not "last". A test should enqueue 7 and 8 and ask for more than is queued, probably `ToArray(5, 1)`. It should get exactly {7, 8} back, and a following `Deque(1)` should still return 7, which proves the peek consumed nothing.

In `Open`, the serial branch sets `flag = false` when its checks fail. It calls `Close()` but then still builds a `SerialPort` from `Connect`. I will break out right after `Close()` when the flag is clear. The FTDI branch does `return 1` on a bad `OpenByDescription` status, which skips the shared exit. I will clear the flag and break instead, so both failures take the same path. The UI should guard a null selected port before it sets BPS. A test should pick no port and expect "Open Failed" and standby.